The path overlay on the tile map texture is drawn in the wrong place, or not at all, when waypoint positions or the tile size are not whole numbers. A tile size below 1 fails outright, sizes like 1.5 are treated as 1, and a waypoint that sits a hair off its tile (for example 2.9999 instead of 3) lands in the neighbouring tile. The blue waypoint squares and cyan connecting bars should always sit on the tile each waypoint belongs to, for any positive tile size, so the drawn path matches the path enemies walk.

BuildPath in TileMapGraphics paints a 16x16 blue square on every entry of Map.WaypointPositions and an 8-pixel cyan bar to the next one: downward, upward, or rightward, depending on how the y and x coordinates compare. Each pixel position starts from a tile index, and today that index is computed as (int)position / (int)tileSize. Both operands are truncated before an integer division, and y is then negated to turn world rows into texture rows.

Two things go wrong there. The first is (int)tileSize. For any tile size below 1 it becomes 0 and the integer division throws. For a size such as 1.5 it becomes 1, so every index is off by the scale factor. The second is (int)position. Waypoints are floats, and a value that should be 3 but arrives as 2.9999 truncates to 2. Casting toward zero also treats negative y values differently from positive ones, and the y axis is negative across the map. The index is wrong by a whole tile, which shifts the square by tileResolution pixels and makes the bar lengths wrong too.

The fix is to divide in floating point first, position / tileSize, and then round to the nearest integer with Mathf.RoundToInt. Rounding rather than flooring suits waypoints, which should sit on or very close to tile positions, so small drift in either direction settles on the intended tile. I considered casting tileSize once and keeping integer maths, but that keeps the fractional-size bug. Using Mathf.FloorToInt would still fail on drift just below a whole number. The negation stays outside the rounding, so -RoundToInt(y / tileSize) keeps the row arithmetic the same as before for exact integer inputs. The worked example in the comment still holds: waypoint (3, -2) with tileSize 1 and resolution 50 gives corner pixel (167, 117). I will also update the summary comment, which currently describes the index as world position / (int)tileSize.

Every place that derives a tile index has to use the same conversion. That covers the square's x and y, the three bar lengths d, and the bar origins, which use the p-th waypoint for downward and rightward bars and the (p+1)-th for upward ones. If the lengths were still truncated while the origins were rounded, bars would no longer meet the squares. The pixel buffer sizing (8 * d) and the d - 16 height of the upward bar depend only on d, so they follow automatically. The assumption in the comment that the path never steps left is unchanged, and I am leaving it alone.

Edge cases: Mathf.RoundToInt rounds a value of exactly .5 to the even neighbour, so a waypoint placed exactly on a tile boundary is ambiguous. That should not happen for waypoints placed on tile positions, but it is worth knowing. A tile size of 0 no longer triggers integer division but still produces a meaningless index. Whether tileSize can ever be zero or negative probably needs a look where it is set. Consecutive waypoints at equal x and y draw no bar, as before.

A test should render the path for a small map and check pixel colours. It should confirm that the existing integer case still puts the square corner at (167, 117). It should also cover a non-integer tile size such as 0.5 or 1.5, with waypoints scaled to match, and a waypoint with slight float drift, and check that the squares and bars land on the same pixels as the exact-integer case.